Shop items carry their bundle path and bundle extension only as index numbers. Nothing resolves them to the actual folder and file extension, so code that loads an item's bundle cannot build its location. Callers also lack a simple way to tell whether an item is worn by the avatar and which slot it fills. Shop fronts need a way to mark items as recommended, with an order. The database now provides "BundlePaths" and "BundleExtensions" name lists alongside the existing lookups.

Right now the lookup table holds CategoryMap, SubcategoryMap and TagMap. CategoryAsString and SubcategoryAsString resolve indices through NameAt against DefaultLookupTable. BundlePath and BundleExtension are plain indices with no matching map. The cleanest fit is to follow that same pattern. I'll add BundlePathMap and BundleExtensionMap lists to the lookup table and fill them in the Shop loader from the database's "BundlePaths" and "BundleExtensions" arrays. I'll also update the remark that documents the database format. The string accessors then go through NameAt, so they pick up its handling of a missing table or an out-of-range index, whatever that turns out to be. I'm not adding a separate resolver, so the behaviour stays uniform with the other accessors.

IsEquipment compares TypeAsString against eType.Avakin's name. SlotName is the subcategory, routed through GetActualSubcategory, which returns SubcategoryAsString. Keeping that as a method gives one place to change if slot mapping ever diverges from subcategory. Recommended and RecommendedIndex are plain settable properties. Shop fronts set them at runtime, and they don't come from the database.

A test should load a small database and check a few things. BundlePathAsString and BundleExtensionAsString should return the listed strings for valid indices. IsEquipment should be true only for the Avakin type, and SlotName should equal the subcategory name. The loader probably fails if either new key is absent, so existing database files need those arrays, and that still needs a look.